The water-message loading code selects messages by request, consumer point, distribution node, water source or water association, using entity-type names that no longer match the project's shared entity-type enumeration. Other application code has already moved to that enumeration, so this code is left behind and the build breaks. It should select messages through the shared enumeration, keep the "messages by consumer point / node / source / association" names it uses today, and send the same selection to the service as before. The same order of precedence between the ids must also hold.

Today the method builds a WDMessageRequest and sets SelectByElementType and SelectByElementId from whichever id is positive. It uses the SytarexEntityType members WDRequest, WDMsgsConsumerPoint, WDMsgsDistNode, WDMsgsWaterSource and WDMsgsWaterAssoc. The request and consumer-point checks are two separate ifs, so a positive consumerPointId overwrites a positive requestId. The node, source and association checks form an if/else-if chain that runs after them and overwrites either. Under DEBUG each branch writes the chosen type and id to the console. Other callers such as GetUsedBy, GetByFieldUnitId and GetScheduledTasks now take IccEntityType, so the old type name is the odd one out here.

The smallest fix is to point every reference at IccEntityType and leave the branching alone. The shared enum does not yet have the WDMsgs* names. I could rewrite the call sites to WDConsumerPoint, WDDistNode, WDWaterSource and WDWaterAssoc. Instead I give the enum aliases with those exact names, set equal to the base members, because the WDMsgs wording says "all messages hanging off this element" and matches the Portuguese comments beside it. WDRequest already exists as 121, so it needs no alias.

The numeric value sent to the service changes from whatever the old enum held to the value of the base member. I still need to check that the server reads, for example, the WDConsumerPoint value as "messages for this consumer point". If the old enum gave WDMsgs* its own distinct numbers, this would quietly change behaviour. One cosmetic edge: an enum value with several names has no fixed ToString result. The DEBUG lines may print "WDConsumerPoint" rather than "WDMsgsConsumerPoint". That only affects the console, but anyone grepping logs should know. The precedence order must stay exactly as it is, since a caller passing several ids relies on the last assignment winning.

Other places that still say SytarexEntityType need the same rename, and stale usings may need pruning where the old namespaces are no longer needed. A test should build the request for each id on its own and check the numeric SelectByElementType against the expected base member. It should also pass combinations, for example a request id with a consumer point, and a consumer point with a distribution node, and check that the later branch wins as it does now.